The invoice listing shows a wrong total when an invoice's sum has a fractional part. For example, 12345 plus 99999.99 should show as 112344.99, but the cents are lost. Totals must keep their exact decimal value so the listed amounts match the invoice lines.

When InvoiceEdit.LoadData fills its table, the inv_total column does not keep the fractional part of the summed item_qty times item_price. My guess is that the total is computed, cast or stored as an integer type somewhere between the SQL aggregate and the DataTable column. I still need to find that exact spot. Whole totals happen to come out right, which is probably why this went unnoticed. The fix belongs where the total is produced, not in how the grid formats it, because GetDataTable callers read the raw value. I will check whether other screens or reports reuse the same total expression and need the same correction.

The test should use two invoices. The first mixes a whole price with 99999.99, which sums to 112344.99. The second has only whole values with quantities above one, 2×300 plus 3×8, which sums to 624. That shows quantities still multiply correctly and integer totals stay exact. The test reads inv_total through Convert.ToDecimal and compares the two rows in listing order, with invoice 00003 first. This probably reflects newest-first ordering, so I need to confirm the listing really sorts that way.